When a player is added to the red or blue side of the custom room, the freshly instantiated user panel is held in a local called `obj`. The generic name does not say what the object is. It should read clearly as the user panel, with behaviour unchanged.

Right now, after `RemoveUserPanel (player.ID)`, the code branches on `camp`. For `Camp.Red` or `Camp.Blue` it instantiates `customRoomUserPanelPrefab` under `redContent` or `blueContent`. It keeps the result in a local named `obj`, takes its `CustomRoomUserPanel` component, and sets `userID` and `txtNickName.text`. The name `obj` says nothing about the object. It could also easily clash with another `obj` declared elsewhere in the method, since C# rejects a nested local that shares a name with one in an enclosing scope. Whether such a clash exists here still needs a look.

I'm renaming the local to `panelObj` in both branches so the two stay consistent. Each declaration is scoped to its own if/else block, so the rename touches only those uses: the declaration and the `GetComponent` call. There is no logic change and no other file depends on a local name. I'm not merging the duplicated branches, because that would be a separate refactor. A test only needs to confirm that a red or blue player still gets one panel under the right content with the correct ID and nickname.